The method that finds the newest ".aspc.aes" solution in job.OUTPUT_FOLDER keeps the matching files in a list named `d`. The name says nothing, so readers have to work out what it holds. Give it a descriptive name and keep the behaviour exactly the same.

Right now the code lists the files in job.OUTPUT_FOLDER and keeps those whose full name contains ".aspc.aes". It sorts them by CreationTime with the newest first and stores them in `d`. It returns early if `d.Count < 1`, and otherwise takes `d[0].FullName` as the solution path, from which the ".jt" output path is built. The single-letter name is the only problem. It is easy to confuse with a directory, since the list is built from a DirectoryInfo. Renaming it to `solutions` matches the nearby `solution` variable and the comment above it. I considered inlining the query, but the count check and the indexing both need the materialised list, so a plain rename is the cleanest option.

Nothing else changes: same filter, same ordering, same empty-folder early return, same path building. The name is local, so no other code needs to change. A test should check that, with several matching files, the most recently created one is picked and gets ".jt" appended, and that a folder with no matches returns without doing anything.